Just viewing a point in the point details panel quietly adds an empty data entry to its root. The root then changes even though the user edited nothing. Showing a point should leave the root alone. Data should join the root only when the user actually sets an angle, so that tracing, locking and undo see the real state.

Today, when `LoadPointDetails` gets a point the root holds but has no `PointData` for, it creates a new `PointData` at that location. It adds that entry to `aRoot.PointData` straight away. So selecting a point changes the root with no edit behind it. That stray entry then sits in the data that locking and undo/redo compare and restore. The other work, which routes lock clicks through `SetPointLock` and records add-point undo entries, relies on the root changing only when the user acts.

I'll keep building the new `PointData` for display but stop adding it in `LoadPointDetails`. The add moves to the magnified tile's `MouseDown`, since that is where the angle is set. Then the existing `MouseUp` reload finds the entry. I guard against a null `CurrentRoot` or `SampleData`. I also check `Contains`, so repeated presses don't add the same object twice. This probably assumes `SampleData` is the object the panel is showing, which I should confirm. A test should select a point without touching the tile and check the root's `PointData` is unchanged. It should also check that setting an angle keeps exactly one entry.